When the monster's palm-break effect is triggered a second time while its timer is still running, the broken-palm object from the first trigger loses its reference. It is never cleaned up, and the timer later acts on an object that was already returned to the pool. Repeated triggers should leave the first effect tracked and cleaned up once.

Right now `PlayPlamDie` spawns "BuddhaPalmBroken" straight into `m_goPlamDie` before checking `m_tick`. If a tick is already registered, the early-return branch despawns `m_goPlamDie`, calls `RemoveParentObserver` and returns. By then the field has been overwritten. The object from the first call is orphaned, and the field points at something already handed back to `CSPoolManager`. When the pending tick fires, `OnTick` probably cleans up through `m_goPlamDie`, which would mean a second despawn of the second object while the first is never released. I still need to check `OnTick` to confirm that.

The fix is to spawn into a local, use it for positioning and the `Animation` lookup, and despawn that local in the early-return branch. The field is assigned only once I know a new tick will be registered. That keeps the field tied to the one object the live timer owns. A test should call `PlayPlamDie` twice before the tick fires, then check two things: only the second spawn is despawned right away, and the first is despawned exactly once when the tick completes.